The generated constructor wrappers, here ENCiso_8859_15 among many others, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot is purely an output the native call fills in. The call sites need to match the interop signature so the wrappers compile and show the correct data flow.

Today the ENCiso_8859_15 constructor sets up `exc` as a default IntPtr. It passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The native runtime only writes to that slot and never reads it, so `out` is the correct modifier. The `il2cpp_runtime_invoke` declaration is probably changing to `out IntPtr` alongside this. In that case every `ref` call site stops compiling, which is why the same one-word edit appears across the encoding classes, the ProtoBuf types, Tweets, TrackLimit and MarieCommandPlayerBase.

I'm changing only the modifier. I could keep a `ref` overload, but that would leave two ways to express the same contract. I'm keeping the `default` initialisation, since it is harmless. Other wrappers that aren't in this set probably need the same edit, so I'll search for every `ref` use of this call. A build is the real check. At runtime, a constructor whose native side throws should still raise the managed exception.